This part of the library doesn't compile cleanly, and several pieces behave wrongly. The names TUBase, TUJLib and TUOGL clash with the game's own global classes of the same names. The square-root calls use a Math.sqrt that doesn't resolve to the system routine.

Beyond the build, copying a Transform, by constructor or by op_Assign, leaves the target untouched. The GREEN colour constant actually draws red. Strings passed to drawString are marshalled as plain ANSI, so Japanese text comes out garbled.

Wanted: it builds, copies are real, colours are right, and text renders correctly.

Inside namespace dratanix, the unqualified names TUBase, TUJLib and TUOGL can bind to the game's global classes instead of the library ones in solvevan. I'll pin them with using aliases at the top of the namespace rather than qualifying every use. That keeps the call sites unchanged, and the intent can be stated once in a comment. Math.sqrt in the vector normalize and in the fixed-point rescale has the same resolution problem. There I'll write global::System.Math.Sqrt explicitly. An alias for Math could itself collide with another Math class, and solvevan's TUJLib is moving to the same fully qualified call, so this keeps the two consistent.

The Transform copy constructor and op_Assign have empty bodies, so every "copy" is whatever the default state is. I'll have the constructor delegate to op_Assign and copy the scale and translate fields there. m_fRotate is an array, so assigning the reference would leave the copy and the source sharing one rotation matrix, and a later lookAt on either would change both. Cloning it avoids that. One edge case: if a source Transform could ever have a null m_fRotate, Clone would throw. I probably need to check that every constructor path initialises it.

GREEN is 16711680, which is 0xFF0000 in the same packing where BLUE is 255 and YELLOW is 16776960. That makes it red. The green value is 65280.

For drawString, Marshal.StringToHGlobalAnsi yields UTF-8 off Windows and isn't tied to Shift_JIS. TULib.toPointerChar now allocates Shift_JIS bytes plus a terminator, which is what the ANSI drawing calls expect. I'll route through it instead of duplicating the conversion here. The existing comment says the unmanaged copy isn't freed after drawing, and that stays true. It needs its own look, since other callers of toPointerChar do free their buffers.

Tests should pin down four things:
- A copied Transform equals its source field by field.
- Mutating the copy's m_fRotate leaves the source alone.
- GREEN equals 0x00FF00.
- Normalize yields unit length, and the fixed-point rescale turns (3,4,0) into (2457,3276,0).